The battle-field capacity of four characters is hard-coded as a literal 4 in every skill that brings characters onto the field and then makes the player discard the excess. This happens in Skill_0511 and in many sibling skills. If the field limit ever changes, every copy has to be found and edited by hand, and any copy that is missed gets the discard count wrong. The limit should come from a single shared definition so all skills stay consistent.

In Skill_0511, the selection step compares m_SelectNum plus current_player.CharacterCard.Count against 4. It stores any overflow in PlayLogInfo.Param at SELECT_DROP_NUM. Then STATE.BATTLE_DROP_CHECK repeats the same comparison on each pass and sets m_DropNum to the overflow. That check is re-entered after every discard, and each discard lowers CharacterCard.Count, so the loop ends once the sum is no longer above the limit. Both the condition and the subtraction embed the bare 4, and the same pattern appears in Skill_0117, 0133, 0294, 0295, 0311, 0316 and 0460. I am replacing each literal with the shared constant Defines.CHARA_PLACE_MAX. I need to confirm it is defined with the value 4, so behaviour does not change.

I keep the comparison strictly "greater than" and the subtraction as it is. The boundary stays the same: a sum equal to the limit means no discard, and one more means exactly one. The logged SELECT_DROP_NUM and the replayed m_DropNum must keep matching. If they diverge, replay goes out of sync, so the same constant has to be used in both places in every skill. I'll search the rest of the project for other places where 4 stands for the field size. A test should cover the case of 4 on the field plus 1 pick, which gives 1 drop, and the case where the sum is exactly the limit, which gives no drop.